The mine ladder that takes the player down to the next floor shows no prompt when the player looks at it, unlike other interactables. Players cannot tell it does anything. It should show a short hint telling them that interacting takes them down.

The room setup builds the mine ladder from a prefab with a BoxCollider, an Interactable and a MineLadder. It puts the ladder on the "Interact" layer and wires onInteractEvent to GoToNextFloor. It never sets interactHint on the Interactable, so the ladder probably shows an empty or missing hint. The exit ladder next to it is built through the LadderExit helper, which presumably handles its own hint. That still needs a look.

The least intrusive fix is to set interactHint to "Go down" on the component I already fetch, right next to where the listener is added. Reworking the ladder to go through a shared helper like LadderExit would be a larger change for one string. Nothing else has to change here. A test or manual check should confirm that aiming at the ladder shows "Go down" and that interacting still calls GoToNextFloor.